When a PatientOpened line has an '=' anywhere in its data, the patient record comes out wrong. Everything after the second '=' is lost, so a name like "Meier=Schulz" is cut short and the later fields can no longer be read. Separately, when the birth date or the eGK read date is empty, the record holds DateTime's default value instead of "no date". Callers cannot tell that apart from a real date. I want the data after the key kept whole, and empty dates reported as missing (null), so the patient data can be trusted.

FromPataxLine splits the whole line on every '=' and then uses element 0 as the key and element 1 as the payload. If the payload has its own '=', element 1 holds only the text up to that sign and the rest is dropped. The ';' split that follows then sees too few fields or a cut-off last one. The fix is to split only at the first '=', using the Split overload that takes a count of 2. That keeps the payload intact in element 1 and leaves the key check against "PatientOpened" as it is. I could do it with IndexOf and Substring, but the count overload is a smaller change and keeps the array shape the rest of the method expects. The existing comment says fewer than 14 fields still throws, and that part is not affected.

For the two dates, the empty branch currently yields default(DateTime), which is 1 Jan 0001, and that reads like a real value. Returning null is clearer than a sentinel such as DateTime.MinValue, because callers then have to handle absence explicitly. For the conditional to compile with null, Geburtsdatum and EinlesedatumEGk must be DateTime?. I still need to check their declarations and any callers that compare against default(DateTime) or read the value directly, since those probably need adjusting. The comment above the initializer should describe the null behaviour.

Tests should pin down three things. First, a PatientOpened line with "Meier=Schulz" in the surname keeps the whole name. Second, the last field, VStatus, still comes out right, which shows the fields did not shift. Third, empty date fields give null. A companion test through FromPataxFileLines should confirm that non-PatientOpened and empty lines are dropped, that the encoded separators decode, and that yyyyMMdd dates such as 19800131 parse to 31 Jan 1980.